The Exchange-connection checks in this entity class declare their COM cleanup blocks with the raw Outlook types (NameSpace, Accounts, Store). But the code then uses the results as cleanup wrappers and reads `.Resource` from them, so the declarations and their use disagree. These declarations should agree with the cleanup wrapper so the add-in builds and session, accounts and store objects are still released.

In IsAccountAssociatedWithStoreConnected, IsAccountConnectedToExchange, and the SyncContext callback that computes `connected`, each using block calls WithComCleanup() on a COM object. The block declares the variable as Outlook.NameSpace, Outlook.Accounts or Outlook.Store, yet the body reads `session.Resource`, `accounts.Resource` and `store.Resource`. That only makes sense if the variable is the wrapper WithComCleanup returns, so the declared type is wrong. Other entity files now declare these variables as ComObjectWrapper<...>, fully qualified with the interop namespace, and release COM objects through the ReleaseComObject extension instead of Marshal.

I could spell out ComObjectWrapper<Outlook.NameSpace> and the like here too. But `var` keeps these lines short, lets the compiler take the wrapper type straight from WithComCleanup, and avoids any clash between simple names in OutlookAddIn.Entity and the interop types. Nothing else in the bodies changes. The helpers still get the unwrapped `.Resource` objects. The nested usings still dispose `accounts` and `store` before `session`, and the `connected` assignment still happens inside SyncContext.Send. A test should check that all three paths build and still give the same true/false answer. It should also check that each wrapper is disposed when its block ends, including when a helper throws.